The grid-tree row manager's default indexer is named CellData rather than the conventional Item. Callers that write an explicit `.Item(...)`, or that expect a default member named Item (late binding, reflection, other .NET languages), cannot reach a row's cell values that way. Rename the indexer to Item. Reading a cell by column object, column name or column index should keep returning the same values as today.

The manager exposes three overloads of one default read-only property, CellData: a public one taking an UltraDataColumn, a public one taking the original column name, and a Friend one taking the column index. The column overload reads the column's Key and forwards to the name overload. The name overload looks up the Ordinal in RelatedBand.PrimaryDataTable.Columns and forwards to the index overload. Plain indexing like `row(x)` already works in VB. The problem is only the member name: anything that reaches the default member by name finds CellData where Item is expected.

VB requires every overload of a default property to share one name, so I rename all three together. That includes the internal forwarding calls, which otherwise would not compile. I keep the access levels and the Overloads modifiers as they are. The behaviour stays the same: an unknown column name still throws when `.Ordinal` is read on Nothing, and rows whose load failed still report Nothing for every cell. Any other code that calls `.CellData(...)` by name needs a search and an update. Pure index syntax is unaffected.

A test should pin down three things. Indexing by column, by name and by index all return the same value for a given cell. `.Item(...)` resolves explicitly. An unknown column name still throws.